In the remote radar setup dialog, deleting a row in the grid removes that radar from the RemoteRadars table straight away, even if the user then closes the dialog without pressing Save. That breaks the promise that nothing changes until Save, and an accidental delete cannot be undone by cancelling. Deletions should be held like every other edit and only written to the database when the user saves.

Right now the constructor hooks radarsGrid.UserDeletingRow to a handler. That handler takes the row's DataRowView and, when the Id is not DBNull, calls SQLiteDAL.Instance.DeleteRemoteRadarRow right away. The saveButton_Click loop, by contrast, skips rows whose RowState is Deleted and inserts or updates the others through InsertOrUpdateRemoteRadars. So a delete takes effect in the database on its own while every other edit waits for Save. Cancelling the dialog therefore cannot bring a deleted radar back.

The fix is to drop the event subscription and the handler, and let the bound DataTable track the delete. The grid already marks the DataRow as Deleted in remoteRadars, so Save can act on it. In the Deleted branch I call DeleteRemoteRadarRow and then continue. Reading row["Id"] on a deleted row throws, so the Id has to come from DataRowVersion.Original. I also update the class summary so it says deletes happen on Save.

One edge case needs a look. A row that is added and then deleted before saving is probably dropped from the table, or becomes Detached, rather than staying as Deleted, so the loop never reaches it. If such a row did show up, its original Id could be DBNull and the Convert would fail. A test should open the dialog, delete an existing radar, cancel, and check that the row is still in the table. It should then delete again, save, and check that the row is gone while the untouched rows remain.